When a payment row is tied to a recipient, the recipient's 区分, 細目 and 細目コード are not carried onto that payment row. The user has to type them again on every row, even though the recipient record already holds them. When a recipient is picked by name on a payment row, and that recipient has a 区分, the row should take those three values automatically. A recipient with an empty 区分 should leave the row unchanged.

Today FormMDIBase_BeforeCalculate loops over the KJUKYU1 rows. When a row's C15 (the name) matches e.Value, it sets the active GOTRAN1 row's C1 to that recipient's C1, or to 0 if no name matches. Nothing else is copied. The recipient's classification is in KJUKYU1.C16–C18, and the payment row has C304–C306 for the same three values. So when the match is found I copy them over. If C16 is empty I skip the copy, because blank values should not wipe out anything the user already typed on the row. When no name matches, the row's classification stays as it is.

I put the copy in a public static helper, SetJukyusyaKubun(row, jukyu), and don't inline it. Another form also needs it: when the user starts typing on an empty row, that form fills in the classification from the currently selected recipient. It should skip this when the edit is to C304 itself. Tests should cover three cases: a matching name with a non-empty C16 fills C304–C306; an empty C16 leaves them untouched; and no match still sets C1 to 0.